The deck's card list that opens from the confirmation's second button shows plates that carry only a count. The card's name and cost never appear, so the player can't tell which cards the deck holds. Each plate should show its card's name and cost next to its count, the same way plates look in the card list.

In UICardList, each plate is made from _cardPlatePrefab and named after its card id. It gets a count through SetPlateCount, a CharIdx, and a click handler that opens the card detail. Nothing fills the name or cost labels on its CardListTemplate, so they keep whatever the prefab carries. I'll build a UIBase_CardManager.CardObjData for the plate and card id, the way CardCreator does for its plates, and copy Names and Cost into _nameLabel and _costLabel. If either value is null I fall back to an empty string so a stale prefab value never shows. I'm choosing to reuse the existing data class rather than look the card up again myself, so that both lists read from the same source.

The existing test already opens this list and waits for plate 100011010. It should read that plate's CardListTemplate and assert that name, cost and count together come out as "Goblin 1 ×1". That checks that all three labels are filled for a real card.